Three things go wrong in the CD info panel. When a review or artist bio contains curly braces or backslashes, the panel shows stray backslashes, or the braces are read as RTF grouping instead of plain text. A vendor 13 track with no ASIN throws a null reference where it should fall back. The recommendation loader touches the recommendations control and the "visit on Amazon" fallback controls from a worker thread, which risks cross-thread exceptions and flaky UI. Braces and backslashes should show as typed, a missing ASIN should be handled quietly, and control updates should happen on the UI thread.

The review text and the promo artist bio go through the same RTF escaping sequence. It escapes braces first, turning "{" into "\{", and then doubles every backslash. That second step also doubles the backslash that was just put in front of each brace. So every brace ends up behind two backslashes, and RTF reads that as a literal backslash followed by a real group delimiter. The comment above the review code says this outright. The fix is to swap the order: double the backslashes first, then escape the braces. Each brace then has exactly one backslash and shows as a literal brace. Backslashes that were in the source text stay doubled, so they also show as single literal backslashes. I apply the same reordering to the bio path so the two stay consistent.

One edge case is that the later regex for single-letter tags inserts its own "{\b x}" style groups. Those are added after escaping, so they are not touched and still act as real RTF groups. That matches what the unchanged comment describes.

In the vendor 13 branch of the display code, the condition calls m_oTrack.ASIN.Length without a null check. A track with no ASIN would throw a null reference there. I add an ASIN != null guard, which short-circuits before Length is read. VendorAlbumURL.Length is still read unguarded, so I update the comment to say only that field is assumed non-null when an ASIN is present. I could guard it as well, but the comment already treats it as required for vendor 13. I'm leaving that assumption alone rather than widening the change.

LoadTrackRecommendations runs on a worker thread. It calls alsoRecs.Refresh() and assigns alsoRecs.RecTracks directly, and further down its fallback branch sets m_ReviewType, rtbCDInfo.Text, the picMore text, location and size, and calls this.Refresh(), all without Invoke. WinForms controls should only be touched on their owning thread. I'm adding a small helper that takes a MethodInvoker. It calls this.Invoke when InvokeRequired is true and otherwise runs the method inline, so the code still works if it is ever called from the UI thread. I route the alsoRecs refresh, the RecTracks assignment, and the whole Amazon fallback block through it. I use Invoke rather than BeginInvoke on purpose. The worker then waits for each update, so the ordering with the code after it stays the same, and the assignment to m_recommendedTracks is done before the delegate reads it.

Other shared state, such as m_serenadeDlg.m_allowTrackDetails, is still set directly from the worker, and m_currCollectionID is still read there directly. Those are fields, not controls, so I leave them alone and adjust the method summary to say that only alsoRecs goes through Invoke. I also correct the inline comment in the fallback branch to say it now uses Invoke. Invoke can block if the UI thread is waiting on this worker, and it throws if the form's handle has been destroyed. I'll still need to look at how the thread is started and stopped to make sure neither case happens on close.

Tests should check that input like "a{b}c\d" comes out of the escaping as "a\{b\}c\\d", and that a bio with braces renders them literally. They should also confirm that a vendor 13 track with a null ASIN does not throw and takes the other branch. Finally, running the recommendation load should raise no cross-thread exception when control access checking is turned on.